When a user edits a lighting profile and chooses "Don't Save", the stored copy of the old profile should replace the edited one in the studio model. Today the profile to replace is found by its name, so a profile whose name was changed during editing, or that shares a name with another profile, is not restored correctly. Discarding changes should always restore exactly the profile that was edited.

In the "DontSave" branch I reload the light pacs, pick the one whose Guid equals objOldProfile.Id, and turn it into a LightingStudioProfile with GetModelFromLightPac. Then I look up its position in StudioModel.LightingProfiles by matching ProfileName against the reloaded profile's name, and write the reloaded profile into that slot. Matching by name is the problem. If the user renamed the profile during the unsaved edit, the name in the list no longer matches. FirstOrDefault then returns null, IndexOf gives -1, and the indexer assignment probably throws. If two profiles share a name, the first one in the list gets overwritten, which may be the wrong profile.

The lookup already uses objOldProfile.Id to find the stored light pac, so I want the list search to use that same id. An id stays the same across a rename and is unique. I'll match on p.Id == objOldProfile.Id rather than on profile.Id. That ties the search directly to the profile being discarded, and it doesn't depend on how GetModelFromLightPac fills in the id. The profile.Id != Guid.Empty guard stays. The comment above the block should say "by profile id" instead. A test should rename a profile, choose Don't Save, and check that the original is back at the same index. A second test should check that, with two profiles sharing a name, only the edited one is replaced.